Several test classes open the main page after login in their own way. Each one dispatches `Giris.AnaSayfaAc` onto the main thread and then waits for `AnaSayfa`. The duplicated steps can drift apart, and some classes keep a private helper just for this. All tests should open the main page the same way, from one place.

Right now the evrak-opening helper in this test file does the work inline. It casts `host.Page` to `Giris`, queues `AnaSayfaAc` with `Device.BeginInvokeOnMainThread`, and blocks on `host.WaitForPage<AnaSayfa>()`. Only then does it tap "Evrak Girişi" and the document type. The order-fulfilment and shelf-transfer tests have a private static `AnaSayfaAc(AppHost)` that does the same two steps. Those tests already call `MenuTests.Dokun`, `AnaMenu` and `AltMenu`, so `MenuTests` is the natural shared home for this helper.

I'll call `MenuTests.AnaSayfaAc(host)` here and drop the private copy in the other class. I also need to remove its `Plasiyer` using, which only the copy needed. First I should check that `MenuTests.AnaSayfaAc` is accessible and behaves the same: it must still wait for `AnaSayfa` before returning, because the next tap depends on the menu being there. The existing evrak-entry tests should pass unchanged.